The subfamily lookup methods open a SQL connection on every call and never close it; only the reader gets disposed. Under repeated use this leaks connections and can exhaust the pool. Each call should release its connection and command when it returns.

Right now the first lookup, the one taking pIntid_familia and pStrCod_Empresa, creates a SqlConnection and a SqlCommand as plain locals. The comment even says that only the reader is disposed and that the connection and command outlive the call. The second lookup, taking pIntid_tipo_articulo and pIntid_familia, does the same with its connection. Nothing closes these objects, so each call holds a pooled connection until the finalizer runs. Under load, callers can probably time out waiting for the pool.

I'll switch to C# 8 using declarations rather than wrapping the bodies in using blocks. That keeps the existing flat structure and early returns unchanged, while disposal still happens on every exit path, exceptions included. I'll dispose the connection in both methods and the command in the first, and correct the comment to match. The command in the second method still needs a look. I also need to confirm that the project's language version supports using declarations. A test should call each method more times than the pool size and check that no call times out waiting for a connection, and that the results are unchanged.